The supplier-chain test helper fixes its check-in at 30 days from today and generates its own trace id. Only Search lets a caller pick another date, and Price, CheckRates and Book ignore that date. Tests that need a near check-in, an agency-supplied trace id, or a modified CheckRates or booking request (another currency, a FileBookingId) therefore rebuild the whole request XML themselves, each with its own copy of the guests block. I want the helper to handle these cases so those tests can stop duplicating that XML.

Right now SupplierChain initialises TraceId to a new Guid and CheckIn to today plus 30 days in its field initialisers, so neither can be chosen. Search takes an optional checkIn override, but the steps that follow are still built from the CheckIn field. A test that searches two days ahead, like the past-the-free-cancellation-day case, gets nothing from the chain after the search but the cancel. It hand-builds the Price search request and uses a local Post for CheckRatesRQ and HotelBookRQ. The slash trace-id test does the same with its own Book, and the USD/Stuba test builds its guests XML inline.

I would take the check-in and the trace id as optional constructor parameters, checkIn and traceId. They default to the current values, and the fields become readonly values assigned in the constructor. That way every step of one chain agrees on the date and the trace id by construction. The per-call override on Search goes away, because it allows exactly the mismatch that breaks the later steps. I am not adding overrides to each step, since a chain has one stay and one trace.

Stay, which already produces the guests, dates, agent and priced-room body, becomes public, and its attributes parameter gets a default of empty. Tests can then wrap it in their own root element, add FileBookingId, or swap "GBP" for "AED" with a string replace. Once the local Post and Book helpers go, those tests no longer need System.Security, so their using lines come out too. Any other callers of Search(checkIn: …) need a look, because they must move to the constructor. The tests themselves have to show a few things. A chain built two days out carries that date through Price, CheckRates and Book. A trace id containing slashes goes through the whole chain. A booking by a trace id that priced nothing is still refused, both as a booking and as a hold.